The inputs for size, price and weight of standard lumber don't work. Code reads them through txtWidth, txtOver, txtBasis, txtOffset and txtBevel, but those members are not hooked to the on-screen text boxes. Reads should reach the real input boxes so the values take effect instead of failing.

This file declares txtWidth, txtOver, txtBasis, txtOffset and txtBevel as plain internal TextBox fields alongside the other control members. Nothing I know of assigns them, probably including the generated connection switch that wires XAML-named elements. So any code that reads them probably gets null. The real inputs are textBoxThickness, textBoxLength, textBoxDepth, textBoxPrice and textBoxWeight. I'm adding get-only properties with the old names in the other part of the partial class. Because a field and a property can't share a name there, these five fields have to go.

I prefer aliases to renaming every call site, because callers stay untouched and only the wiring is in one place. The mapping is odd: width→thickness, over→length, basis→depth, offset→price, bevel→weight. I still need to check that each caller's meaning matches. The properties have no setter, so any code that assigns these names must be found and fixed. A test should enter a value in each of the five boxes and confirm that the old name reads that same box without a null reference.